Several test classes each keep their own copy of the same helpers. Each has a way to start a player who is past the tutorial, a check for whether an object is shown, a reader for the floating tips, and a quit-and-restart that lets a test edit saved values first. The copies have already drifted apart, for example in which saved defaults a "played" folder gets. The tests should share one version of each helper so that every test starts from the same state.

Today the AroundTests, SpendingTests and BodyTests classes each build a fresh temp folder with a PlayerPrefs.json that marks the tutorial as done. Only the SpendingTests copy also seeds addMuscleTotalUpValue, i_UnLockScreenNumber and jileiMoneyCount at their new-device values. So the "same" starting player differs by test class, and a static value in GlobalData could leak between runs where the JSON leaves it out. AroundTests also has its own restart helper. It calls Host.Quit, applies an edit, calls PlayerPrefs.Save, disposes, and reopens OpenScene. That duplicates GameRun.Restart, which cannot do the edit step, and Restart's scene parameter is something I believe no caller needs.

I'll give GameRun one static Played that uses the fuller SpendingTests JSON, plus static Shown and Tips helpers. Tips returns a List so that Assert.Contains works the same as it did on the arrays. Restart will take an optional Action that runs after Quit and before Save, so saved time stamps can be rewritten. The scene parameter goes, because a restart is always from OpenScene. AroundTests.Again keeps its Run(2) but delegates the rest to Restart. Callers such as BodyTests that used MuscleTests.Tips or a local Active helper need moving over, and MuscleTests should get a look for a leftover copy. Tests should show that a Played run reaches the main screen and that an edit made during Restart persists into the next run.